After a playback query that finds recordings, the calendar title and video cells fill in, but the record-result entry never appears, so users cannot reach the results. The entry should show whenever a query returns recordings and stay hidden when it finds none.

In the handler that runs on the dispatcher after a query completes, the code checks ViewModel.RecordInfos.Count > 0. If it is positive, it sets resultCalendar.Title to ViewModel.SelectedDeviceText and branches on e.QueryType for record queries. For an empty result it does nothing and leaves the state BeforeQuery set up. Nothing in that path turns on the record-result entry, so it stays hidden even when recordings exist. The fix is to set ViewModel.RecordResultEntryVisible to true inside the non-empty branch. That branch is the point where we know results exist, and it covers every query type, not only PlaybackQueryType.Record.

I leave the empty case alone, because the entry should stay hidden there. Whether BeforeQuery resets RecordResultEntryVisible to false still needs a check. If it does not, a non-empty query followed by an empty one would leave a stale entry showing. I also need to confirm that the view model raises change notification for the property and that the XAML binds the entry's visibility to it. A test should pin down three things: the entry is visible after a query with results, hidden after an empty query, and hidden again after a results query is followed by an empty one.